This form, like several sibling forms, refers to its form mode and numeric field types through enum names that do not match the shared framework base form and number control the other forms are moving to. Each form uses a different spelling of the same ideas, so the form no longer lines up with the common definitions. This form should use the same shared form-mode and number-type values as its siblings. After a successful save it should return to the same browse state they use, so mode handling behaves the same across the application.

Right now the unit tickler form checks for add mode through ENUM_FORMMODE.AddMode in two places. One is the EnableFields handler, which unlocks lookUnitID only while adding. The other picks whether lookUnitID or lookRepairCode gets focus. The three meter fields are typed with FWControls.FWEnumTypeNumber.NumberNoNegative. After a successful SaveRecord the form goes to frmStandard.ENUM_FORMMODE.ViewOnlyMode. The sibling forms each use their own names for the same things: FormModes, FormModeConstants, modFormMode, kFormCurrentModes, and several different number-type enums. They are all being moved to one pair of enums, eFormMode and eTypeNumber. So this form follows suit: eFormMode.AddMode for the add checks, eFormMode.BrowseMode after a save, and eTypeNumber.eInteger for the meters. Keeping a local alias or a separate mapping would keep the naming drift alive, which is the thing being removed.

I map ViewOnlyMode to BrowseMode because that is where the other forms land after a successful save, for example frmUnitRecurringChargeTable and frmPMGroupScheduleTable. The add-mode logic stays as it is: the unit is editable only while adding, and focus still goes to the unit lookup when adding and to the repair code otherwise. Decimals stay 0, so the Integer conversion in SaveRecord stays exact.

One thing to check is that the comment above the meter settings says readings cannot go negative. The old type name said so directly, and eInteger does not. I still need to look at how the number control treats negatives under eInteger and confirm this form's meters keep that limit. A test should confirm three things: lookUnitID is enabled only in add mode, the form is in browse mode after a good save, and it stays editable after a SqlException.